The bat-cursor conversion in TootaUIManager keeps its intermediate screen-space position in a local called NewVector. The name says nothing about what the value is, so readers have to trace the math to follow it. I'd like a descriptive name, with no change in behaviour.

The code takes the screen-space drag delta (vCurrentScreen minus vStartScreen) and adds it to the screen projection of m_tootaMgr.m_hitCourseBasePos, using Camera.main. It converts the sum back to world space and pins z to the base position's z. The intermediate is the cursor's position in screen coordinates, but it is stored in NewVector, which hides that. Other scripts are getting the same cleanup, with placeholder names swapped for meaningful ones. So I'm renaming this local to vCursorScreen, which matches the v-prefix style of vStartScreen, vCurrentScreen and vResultScreen nearby.

This is a pure rename of a method-local variable. The arithmetic, the camera calls and the z pinning stay as they are. I don't need to change anything elsewhere, and there are no edge cases to consider. A test, if one exists, only needs to confirm that the cursor still lands at the same world position for a given drag delta.